Removing a command that was registered through AddButtonCommand throws an InvalidCastException, because the ICommandButton passed in is not itself a bar command. Remove should accept that same object and unregister it, so the command no longer shows up in the collection.

Right now Remove casts the incoming ICommand straight to aBar.BarCommand and removes it from m_actiproCommands. That works for commands that really are BarCommands. AddButtonCommand, though, stores a caller-supplied ICommandButton inside a CustomICommandButtonImplWrapper, so the collection only holds the wrapper, and the cast on the caller's object throws. My fix is to try a safe as-cast first. Whatever that gives, I scan m_actiproCommands for a wrapper whose WrappedObject is the very same command, and if the cast gave null I remove that wrapper instead. The caller never sees the wrapper, so I have to locate it by the wrapped reference. Casting unconditionally cannot work.

There is one edge case. A command that matches neither a BarCommand nor any wrapper leaves barCommand null, and Remove then receives null. I still need to check how the collection handles that. A test should add a ProgramExplorerDocumentFindCommand through AddButtonCommand, confirm Contains finds "Tests.Find", remove it using the original object, and confirm it is gone.